The settings controller has a helper that stores the debug-info option, but it is public, so MVC treats it as a routable action that returns nothing. Its name also suggests it configures the whole plugin. It should be an internal step of saving the settings page.

In this partial of PrestashopMigrationSettingsController, ConfigurePluginAsync takes a ConfigurationModel. It loads the migration settings through _migrationSettingsService.LoadAsync(0) and copies showDebugInfo across. Because it is public on a BaseAdminController, it is picked up as an action. A request could reach it directly, and it sits beside the real Configure action with a confusing name. I am making it protected and renaming it SaveDebugSettingsAsync, so it reads as a piece of the save flow rather than an endpoint. I am not marking it [NonAction], because it should not be public at all.

Any caller that uses the old name, probably the Configure POST in the other partial, has to switch to the new one. I need to check that callers are in the same class. The Log and Settings using directives look unused in this file now, probably because the injected fields are declared in the other partial. A test should confirm that no route resolves to the helper and that saving the page still persists showDebugInfo.